In operational mode 1 the module holds exactly one part, which is built with ID 0 when the mode is switched on. When the PC client then downloads a part configuration under a different ID, the one part should take that ID and keep all its welds and schedules. It should not become a second part. After a restart, the part list, the current part and a part request should all reflect the new ID and name. Today they do not.

Today WritePartConfigDownloadMessageToDatabase simply writes the incoming part into tblPart under its own usPartID. In mode 1, a download under ID 5 therefore leaves the original part 0 and its welds in place and adds part 5 next to it. That breaks the one-part rule. On startup the mode-1 branch copies usCurrentPartID into the current part without checking that it matches what the list holds. So after a rename it would probably load the wrong ID, or nothing. I could reject downloads whose ID differs from the held part. But the client legitimately assigns IDs, and the welds under part 0 must survive. So I would rather move the stored rows. In mode 1, before the normal write, I update usPartID in tblPart, tblWeld and tblWeldSchedule to the downloaded ID. There is only one part, so an unfiltered UPDATE is enough. Then the normal write lands on the moved row.

At startup, the mode-1 branch should take usCurrentPartID from lActivePartList[0]. It should only do that when the list is not empty, so an empty list does not throw. The existing W03 test should extend to cover this. After the clear-history step it downloads part 5 named "FIXTURE PART 5" and asserts the list reads 5. After a restart it asserts the list still reads 5. It also asks for part 5 and checks its name, the weld count of 98, and that "Weld 98" is still there.